When a mailer account signs in through OAuth, the id token returned by the provider does not survive storage. The module's token encryption only carries the access and refresh tokens, so the id token is dropped on the way into the store. After a login, and after a renewal, the mailer therefore cannot read the account's mail address from the id token. The mailer login should store the id token next to the access and refresh tokens, encrypted in the same way. It should come back intact on read and after renewal, so the mail address stays available.

Today `WawiMailerOAuthService` turns a `MailerOAuthAuthorization` into the framework's `OAuthAuthorization`, passing `ValidUntil` first and the id token last, and adds it to the token store. On the storage side, `TokenCrypto` rebuilds the token with only the encrypted access and refresh strings, and the DBO mapper does the same. So whatever id token the mailer hands over is lost before anything reads it back. `GetOauthProviderFromTokenAsync` and the synchronous lookup parse `token.ConfigId.Value` into `MailerOauthProvider`.

I want the module's own `OauthAuthorization` and `OauthToken` types from the `Model.Login` namespace to be the single shape that flows through the store. `TokenCrypto` should encrypt and decrypt the id token along with the other two. Mixing the framework type at the mailer boundary with the module type inside would force a conversion that could drop the id token again. So the mailer builds `OauthAuthorization` directly, keeping the same argument order of expiry, access, refresh, id. With that, the token the store provider returns probably exposes `ConfigId` as a plain string, as the DBO mapper passes `dbo.ConfigId` straight through. The two provider lookups then hand that string to `Enum.TryParse` instead of reading `.Value`. That parse stays case-sensitive. A missing token or an unknown id still throws `InvalidOperationException` rather than falling back to a default provider.

Besides the crypto and mapper, the DBO and the schema probably need an id token column, and that still needs a look. A test should store a mailer login that carries an id token, renew it, and confirm the mail address is still read from the id token afterwards. A null id token should also pass through encryption and decryption without failing.